Saved servers and their views do not reliably survive a restart. The identifier written for each server comes from a separate list that can fall out of step with the server list, for example after a server is removed, so the wrong identifier gets saved or saving fails. After removing one server and restarting, the remaining servers and their views should come back intact, and the removed one should stay gone.

Right now, when servers are saved, each one's address, user, password, demo flags and name come from Manager.ApplicationManager.Servers[i]. The "Guid" key is different: it comes from ServersId[i], a parallel list. The per-server view save does the same for "ServerId". Loading already reads that guid back into the server's own FindServ. So every server carries its identifier, yet saving trusts a second list indexed by position. Once a server is removed or reordered, that list can point at the wrong server or run out of range. The fix is to read the id from the server itself: Servers[i].FindServ for "Guid" and serv.FindServ for "ServerId". The server entry and its views then always agree, whatever happens to the list. Whether ServersId is still needed anywhere else needs a look.

The Server property for the demo flag is now IsVestaDemo, so the save and load paths must use that name. I keep the preference key "isCaldabexDemo" unchanged so data saved earlier still loads. A test should start the app, remove the first demo server (Perm) and exit, then restart, ideally under a different locale. It should confirm that Novosibirsk is still listed and Perm is not.